When the weapon fires rapidly, the camera's shot-up kick drifts. Each new shot interrupts the previous kick and takes the camera's current, already-raised rotation as its resting point. The camera then returns to a tilted orientation instead of where it was before the burst began. Over a burst the view creeps further upward or sideways. The camera should always settle back to the orientation it had before the first shot of a burst, and repeated shots should continue smoothly from wherever the kick currently is.

Right now the method that triggers the kick stops any running _coroutineShotUp and starts a fresh ShotUpCoroutine. That coroutine reads Camera.main's current local euler angles as startPosition, shifts from there and reverses back to there. If a shot lands mid-kick, the camera is partway toward the shifted angle. That partial offset becomes the new baseline, so the offsets pile up shot after shot and the camera never returns to its true rest pose.

The fix is to capture the rest orientation only when no kick is in progress, that is when _coroutineShotUp is null, and keep it in a field, _shotUpStartPosition. An interrupting shot reuses the stored value. Both the shift target and the reverse target are computed from that baseline. The shift leg should begin at the camera's actual current rotation so nothing snaps. Euler angles wrap, though: 359 versus -1. So I express the current rotation as the baseline plus Mathf.DeltaAngle per axis, which keeps the lerp on the short path. I also yield the inner IEnumerators directly instead of wrapping them in StartCoroutine. StopCoroutine on the outer enumerator then probably halts the whole nested sequence, rather than leaving an orphaned child coroutine still writing rotation.

I should still check whether the shift and reverse helpers apply euler values in a way that tolerates angles outside 0–360. A test should fire several shots within the shift and reverse durations and assert the camera ends at the pre-burst rotation. It should also cover a baseline near the 0/360 boundary.